The ticket printing code in frmTransPIC is inconsistent. The two ticket builders in this part of the class write the current date and time with DateTime.Now, while the sibling builders in the other parts of frmTransPIC use the Visual Basic Date keyword for the same header line. I want this part to match the others so the ticket code reads uniformly. This is a cleanup only: the printed tickets must not change in content, size, colour or format.

Both ticket builders here fill stock(1) the same way. They call PreparerLigne through Object, so the call is late-bound. The text is the current short date, a space and the current short time, printed Normal style, Double size, black. The text comes from DateTime.Now. The other frmTransPIC builders build the same line from Date.Now, which is being tidied along with simpler Printer qualifications. In Visual Basic, Date is the language alias for System.DateTime. Switching the keyword therefore changes nothing at run time. The value, the culture-dependent ToShortDateString and ToShortTimeString output, and the arguments passed to PreparerLigne all stay as they are.

The code offers other options, and I am not taking them. PreparerLigne on Printer now has optional Style, Taille and Couleur with Normal, Normal and Noir defaults, so some arguments could be dropped. Doing that on stock(1) would lose the Double size. More generally, the comment above these calls warns that a late-bound call with a wrong argument list fails only when printing, so I keep every argument explicit. I could also read Now once into a local, which the Appli_Caisse builder does not do, as it calls Date.Now twice while filling ttiajout. That would reshape the code beyond a consistency fix, so I change only the keyword in both places and leave the rest of each call untouched.

Nothing else in this file needs to change for this. The important thing to check is that the build still succeeds, since Date is a reserved keyword and cannot be shadowed by a local name. A test should pin the exact text of ticket line 1 under a fixed culture and confirm it still goes out at Double size. The first and third lines should also keep their Init prefix and Etablissement content unchanged.